MyCurve currently works in one of two time bases, chosen by a boolean at construction. Sometimes evaluate and getFirstTimeByValue use the curve's own key times, and sometimes they use a 0–1 normalized time. Callers have to remember which mode a given instance is in, and the same method means different things on different instances. The curve should always speak normalized time over the span of its keys, in both what it accepts and what it returns. That makes it predictable and keeps its interface simple.

Right now the constructor stores isNormalizedTime, startTime and timeLength as fields. The one-argument constructor passes false. When the flag is false, evaluate maps t with (t - startTime) / timeLength before clamping and indexing into the sample table. getFirstTimeByValue turns its normalized answer back into curve time with startTime + normalized * timeLength. The sample table itself already covers the keys' span, using 0..1 when there are no keys and a length of 1 when there is only one key. So the normalized form is the natural one, and the curve-time path is only a wrapper around it.

I'm making normalized time the only mode. evaluate clamps t to 0..1 directly, and getFirstTimeByValue returns the normalized value it already computes. startTime and timeLength become locals in the constructor, because only the table build needs them. I'm keeping the three-argument constructor signature, flag included, so RotateTable's existing call still compiles. The flag just has no effect now, and a comment says so. That is less churn than changing every call site right now. Anyone constructing through the one-argument constructor used to get curve-time behaviour and now gets normalized behaviour. Each of those call sites still needs a look to confirm it passes 0–1 values, or divides by its own duration.

A test should pin down a few things. On a curve whose keys do not start at 0 or do not span 1, evaluate(0) and evaluate(1) should give the first and last sampled values. getFirstTimeByValue should return a value in 0..1, and evaluating at that value should give the target back. When the value is never reached, it should return the end.